In the boss game mode, the main score panel only shows the two team scores and the time. When a team finishes capturing a flower, the player gets no notice, and it is unclear whether it was their own team or the enemy. Also, there is no way to see per-player details such as kills, assists, personal score or talents from the panel. We want a short hint when either team captures a flower, clearly marked as ours or theirs. We also want tapping the main info bar to open the team details view, and tapping it again to close it.

Right now the panel takes the BossGameMode from the war system's client mode on init and subscribes only to teamScoreChangedHandler to refresh the self and enemy score texts. It listens to nothing else. OnDestroy unsubscribes that one handler behind a null check on __mode. The mode already raises flowerCampOccCompleteEventHandler with a flower index and a camp, so the panel only has to listen. I'll add two inspector-assigned prefabs, index 0 for our capture and index 1 for the enemy's, plus a parent transform. On each event I create an item from the prefab picked by comparing the camp to __camp, and I parent it with worldPositionStays false so the layout stays correct. The flower index isn't needed for the hint yet.

For team details I'll add a public OnClickTeamInfo for the button. It looks up an existing TeamInfoUI through UINodeSystem. If there is none, it creates one, parents it under the second layer of the UI root, and deactivates it so ShowUI handles the first reveal. Then it toggles with ShowUI(!ui.isShow). Reusing the node instead of recreating it each click keeps its state and avoids duplicates.

OnDestroy changes to an early return when __mode is null, then removes both handlers. Leaving the flower handler attached would keep the destroyed panel referenced and break the next event. A test should start a match, kill an enemy, click Btn_TeamInfo, and check that TeamInfo under Layer1 shows the kill count and a self score matching both the mode's teamScore and the main panel. A flower-capture test should check that our camp and the enemy camp each produce the matching item variant.